When the car edit form opens, the year list and its default entry carry a leading space, such as " 2020年". The year saved for a car, which comes back trimmed, therefore never matches an entry. The driver's birth date reset to 1900-01-01 also goes through the picker's text, which depends on the date format. Make the years match the stored values, and reset the date reliably.

Right now the EditCar load fills CmbYear with Str(sTime) + "年" for 1990 to 2020. Str puts a space in front of positive numbers, so every item looks like " 1990年". The default is built the same way from Year(Now). Car sets the saved value back trimmed, so setting CmbYear.Text to it matches no item. I'll wrap Str in Trim for both the items and the default, so the entries are "1990年" through "2020年" and the default still matches an item string exactly. I'll update the comments to say so. I'm not stripping the space later when reading, because then the saved and displayed values would still differ. Whatever else reads CmbYear.Text probably needs a look to make sure it doesn't expect the space.

DTDriverBrith.Text = "1900-01-01" depends on how the string is parsed under the current culture. Setting Value to New Date(1900, 1, 1) is direct. The designer's MinDate is 1900-01-01, so it is in range. HairdressingOrderEdit does the same to DTOutFactory and gets the same fix. A test should check that adding a car from the customer list opens EditCar with GuestID and GuestName filled in, and that the default year has no leading space.